The error-description switch lists the codes that deliberately get no description as bare numbers (1010 to 1023, with gaps), not as the error codes they stand for. This is hard to read, probably does not compile against the enum, and drifts if values change. Those cases should name their codes.

The switch in this description method matches on `ErrorCode` members such as `ics_cabled_not_privilage` and `ics_status_not_enabled`. One case line instead lists the raw integers 1010, 1011, 1012, 1013, 1014, 1015, 1017, 1018, 1020, 1022 and 1023 and breaks, leaving `errorDescription` unchanged for them. If the switch expression is the `ErrorCode` enum, C# probably rejects those int labels, since only zero converts implicitly. Even if it compiles, nothing ties the numbers to meanings. I'll use the existing enum members instead: peer list, IP resolving, peer IP null or zero length, WSA startup, getnameinfo, MAC address null or zero length, hotspot already running, index and invalid IP. That is eleven names for eleven numbers. I'll break them over several lines and keep the final `break`.

Casting each literal to `ErrorCode` would also compile, but it keeps the magic numbers. I still need to check in the `ErrorCode` definition that each name has the value it replaces. I must not pull in 1016, 1019 or 1021 by mistake, because those should still fall to the default "Unkown Error". A test should check that each listed code leaves the description unchanged and that an unlisted code still returns the default text.